When several house models fail to update in the menu grid, for example because their downloads return 404, the failure is not handled the same way for every house. Later houses can be left in a stale state, with old model files still on disk. Each failing house should be cleaned up independently, so that only models that are actually valid remain in the Model folder.

When a model's stored hash no longer matches, the code looks up `LoadedAssetbundle` by the file hash. If a loaded bundle is there, it unloads it and then removes the key from the dictionary. Several houses can share the same hash key, most obviously the empty hash of a missing file. Other code probably still indexes `LoadedAssetbundle` by that hash directly, and the same block does this on its own first check. Once one house removes the key, the next lookup for that hash probably throws. That aborts handling of the remaining houses, so their old files are never deleted. The dictionary may also be enumerated elsewhere while this runs, which Remove would break; that still needs a look.

Instead of removing the key, I set the entry to null. The key stays valid for every later indexer lookup. Because the guard is a Unity truthiness check, a null entry reads as "nothing loaded," so it will not be unloaded twice. I need to make this change in both places, the indoor `modelPath` and the `outDoorModelPath` branch. Consumers that read the dictionary should be checked to confirm they treat a null value as not loaded. The test should point several houses at a missing URL alongside the 404 scenery and assert that only the one valid house file remains afterward.